Converting a ticket's custom field value to a string still switches on custom field type names that the domain's CustomFieldType no longer uses, such as Dropdown, LongText, Number, Checkbox, DateOnly and DateTimeUtc. The conversion needs to follow the current type set (text, select, multi-select, integer, bool, date, date-time), so every field type produces its string and the code builds.

ToStringValue switches on ticketCustomField.CustomField.Type. Text, Dropdown and LongText return TextValue. Number formats NumberIntValue with the current culture. The decimal branch formats with the invariant culture. Checkbox returns BoolValue.ToString(). DateOnly and DateTimeUtc both return DateTimeValue.ToIsoStringAsUtc(). Several of those case labels are not members of the CustomFieldType the filters and ordering code now switch on. Those switches use Text, Select, MultiSelect, NumberInt, Bool, Date and DateTime. I rename the labels here to match instead of adding a separate mapping layer. The value columns line up one for one: Select and MultiSelect are stored in TextValue, as the filter and order code read them.

The conversion itself stays the same. Null values still give null. Integers still use the current culture. Date and DateTime still share one UTC ISO form. The decimal branch already reads the right column, so I leave it. Other switches on CustomFieldType in the project probably need the same alignment and still need a look. A test should run each type through ToStringValue and check the expected string. It should also check null for each nullable column, that a MultiSelect value comes back as its raw TextValue, and that Date and DateTime give identical output for the same instant.